Going from the fish lobby into the fish table scene can break. Today the table client is only created after the table scene has finished loading. The components in that scene look up the client's systems as soon as they wake, so at that moment there is no client for them to find, and they can fail or come up unwired. The table client needs to exist before the table scene comes in. Sitting down at the chosen room's table, and closing the loading page once the sea is synced, should keep working as they do now.

Right now GameLogic_Lobby's start-up does several things in order: it sets the player name, picks gameLevel from the chosen bet, sets the patch URL, and then starts Preload and StartLoadFishScene. The GameClient over NetworkConnt.Instance.ArkClient is built only in the scene-loaded handler, once the loaded scene's name equals GameSceneName. That handler then registers the client with Global, hooks OnJoinTableEvent to OnJoinTable, starts WaitForSea and calls JoinTable. Components in the table scene reach the client's systems from their Awake, and Awake runs before sceneLoaded fires. So they find no client, or an old one.

The fix is to move client creation, Global.Instance.SetGameClient and the OnJoinTable subscription into start-up, ahead of StartCoroutine(Preload()) and StartLoadFishScene(). The loaded handler keeps only the name check, WaitForSea, and Global.Instance.GameClient().JoinTable(gameLevel.ToString()). Joining still waits for the scene, because sitting down before the sea exists would be premature. I considered lazily creating the client inside Global on first access, but that would hide who owns it and where it is subscribed.

One edge case is that the client now exists while the scene is still loading. I should probably check that GameClient's constructor doesn't expect the table scene to be present. I also need to check that nothing else makes its own client on the way in and replaces the one registered here. The doc comment needs updating to say the client is made before the scene loads. A test should pin down that Global has a GameClient when the table scene's Awake methods run, and that JoinTable is called exactly once, with the chosen level.